The song-loading loop and GetModifiedFiles use one- and two-letter locals (vnode, d, fd). These make the code harder to follow, especially the date comparison between the project's modification date and each file's write time. The names should be readable while behaviour stays exactly the same.

In the song loader, the loop over node.ChildNodes names its variable vnode. It passes each element child to CreateSongFromVersionNode and skips comments and text. In GetModifiedFiles, d holds GetModificationDate() and fd holds File.GetLastWriteTime for each file. The two are compared by ToShortDateString, so only the calendar day counts. With single letters the reader has to work out which date is the project's and which is the file's. I'm renaming them versionNode, projectDate and fileDate.

This is a pure rename, so the element-type check, the day-only comparison and the ArrayList collection all stay untouched. I'm deliberately not changing the comparison itself, for example to compare Date values. That would be a behaviour question, not a naming one. Each name is local to its method, so no callers need updating. No new test is needed beyond confirming that existing behaviour is unchanged. Alongside this, the stray double semicolon in SaveTextFile in the other file gets removed.